The accessibility provider for the split-button drop-down list reads its items from the drop-down element's general content property. The drop-down element is being reworked so that property no longer reliably holds the panel of item buttons. Screen readers and other UI Automation clients must still see the drop-down's items, get notified when the item list changes, and have that handler detached again on teardown.

Right now DropDownListProvider reaches the item panel through _root.DropDownElement.Content, casts it to SplitContentPanel, and uses it in three places. It reads Children to build one ScrollableListItemProvider per LabeledButtonElement, it subscribes OnItemsChanged to ChildrenModified in Initialize, and it unsubscribes in the teardown path. The drop-down element is being reworked, probably so Content can hold other things, and the panel that holds the buttons is exposed as its own member, ContentPanel. If the provider keeps reading Content, the cast to SplitContentPanel probably gives null. The item list would then fail to build, and the event wiring would throw instead of attaching.

I am pointing all three places at ContentPanel and keeping the same cast and the same loop. Subscribe and unsubscribe have to use the same member, or the handler leaks or the detach misses. The children?.Count guard only covers a null Children. A null panel would still throw, so this assumes a split button's drop-down always has a SplitContentPanel there. The other uses of the old Content across the project need a look as part of the same rework. A test should open a split button's drop-down and check that UIA lists one child per item in order. It should check that adding or removing an item raises the change, and that tearing down the provider detaches cleanly.